Composition correction results don't get their own toolbar group. After a correction finishes, the board is marked as the painting-board module. Its tools then fall back to default grouping instead of sitting with the other photo/AI tools in group 2. Correction mode should be recognised as its own module and grouped consistently with those tools.

The main file holds a dictionary that maps toolbar item names to a group key built from DefaultGroup plus a suffix. ImageEnhance, AIMenu, ImageView, Light and similar tools map to group 2. Composition correction has no entry. The correction flow still stores FunctionModule.PaintingBoard when it exits onto the result slide. That value and several alias values such as TableControlMode, MedalMode and IE are being dropped from the FunctionModule enum. So correction now needs to be stored as FunctionModule.CompositionCorrection.

I'm adding a CompositionCorrection entry next to AIMenu in group 2. It fits with the other capture and AI tools and keeps the ordering readable. The name has to match the key that the grouping code looks up, so I'll check where this dictionary is read and what key the correction item actually uses. A test should confirm that the composition-correction item resolves to group 2 and that entering correction stores the new module.